Some images that EOS Utility's screens use cannot be reached through the project's image resource class. These are the camera icon for lists and the normal-state up and down arrows for lists. Code that needs them has no typed way to get them. They should be readable like the other bitmaps so the screens can show them.

This resource class exposes each bitmap as an internal static property. Each property calls ResourceManager.GetObject with the entry name and resourceCulture, then casts the result to System.Drawing.Bitmap. No property exists yet for the list camera icon or the normal up and down list arrows. Callers would have to fetch those by string name with no checking, so I'll add BGM_ListCamera, BGM_ListDown_N and BGM_ListUp_N in the same shape as their neighbours. A shared helper like the one in the new strobe resource class would be tidier, but it would break from the rest of this file.

Each name must match an entry in the matching .resx exactly. If one doesn't, GetObject returns null and the property silently yields null, so I still need to confirm those entries exist and are bitmaps. The reflection test over every resource class already reads each static property other than the ResourceManager and culture ones and flags a null or a throw. It should therefore cover these three with no new test case.